Pooled copies never come back to their pool until everything is pushed back at once. A coin that is picked up and deactivated still counts as in use, so the pool keeps growing. A sound effect that has finished also stays "active", and on resume after pausing it seems to play again. Deactivated copies should be reused, and ended effects should be freed, while paused effects stay held so resume plays only those.

Right now Pull moves a copy from m_unusedOjects to m_activeObjects in Pop, and the only way back is PushAllObjects. Pop grows the pool whenever the unused list is empty, so every deactivated coin stays in the active list until PushAllObjects. The same goes for sound-effect copies after their clip ends. Resume probably restarts whatever is still listed as active, which would explain an ended "coin" effect playing again. The cleanest single point of return is deactivation itself. So PulledObject gets a back-reference m_pull, set when the copy is created, and in OnDisable it removes itself from the active list and adds itself to the unused one. That covers every way a copy can be switched off, instead of asking each user to hand it back.

Sounds that end on their own are never deactivated. So Pull.Update checks active AudioSource copies and switches off those that are not playing. I can't test isPlaying alone, because a paused source also reports false. A paused source keeps its time, while an ended or stopped one is back at 0, so I also require time == 0f. Because OnDisable now changes m_activeObjects, both Update and PushAllObjects must loop over a snapshot (ToArray).

A test should deactivate a coin copy and check it goes back to the unused list and gets popped again without the pool growing. It should also check that after pause and resume, a paused "spring" plays again while an ended "coin" does not.